The report export dialogs use different names for the spreadsheet file type: some check Xls, others Xlsx or XlsReport. Every export screen should recognise a single spreadsheet value, so that choosing an Excel export always gives the spreadsheet filter and default file name.

In this one-tooth-difference cycloidal gear view, the save dialog compares fileType with ReportFileType.Xls. It uses that to choose between XlsExportFileFilter and PdfReportFileFilter, and between GenerateDefaultXlsReportFileName and GenerateDefaultPdfReportFileName. Other screens test against Xlsx or XlsReport instead. Because of that, whatever a caller passes for a spreadsheet export can miss the check and fall through to the PDF branch. The user then gets a PDF filter and a PDF name for an Excel export. I'm settling on a single Excel member and pointing every comparison at it, rather than keeping aliases. Aliases would leave the same ambiguity in place.

The enum itself, and every caller that passes a file type into these methods, probably also needs updating. I still need to check those, along with the other export screens. The PDF branch stays exactly as it is. A test should pin down that Excel yields the xls filter and file name, and that any other value yields the PDF ones.